The MDX function names used by the database mappings no longer match the rest of the conversion code. The same operation goes by different names in different places: a member's unique name is "Id" here and "Uname" in the converter, and a measure reference is "Cast" here and "MdxMeasure" in the expression visitor. As a result, mappings built here do not line up with what the converter expects. The mapping helpers should use one consistent vocabulary. Registering a predicate mapping should also accept its member definitions written inline at the call, as entity registration does.

The static helpers in this mappings class build MDX expression trees from `MDXFunctionTerm` nodes tagged with `MDXFunctionEnum` values. `MDXId` wraps the ancestor-at-level of the hierarchy's current member in an `Id` term. `MDXLabel` wraps the same ancestor pattern in `CastString`, and `MDXLabelQuarter`, `MDXLabelMonth` and `MDXLabelDay` do the same and join the pieces with `Concat`. The measure helper tags `[Measures].` plus the quoted name with `Cast`. The property helper uses `Property` over a `Currentmember` ancestor. `AddNew` takes its member definitions as an `IEnumerable<Pair<string,MDXMemberDef>>`.

The underlying problem is that the enum's names are inconsistent, and the conversion code is moving to one set of names: `UniqueName`, `CurrentMember`, `Properties`, `Value`, `CastToChar`, plus the comparison and arithmetic names such as `MoreThan`, `LessThanOrEqualTo`, `Plus`, `Minus` and `IIf`. The converter's id-column check requires a term whose function equals `MDXFunctionEnum.UniqueName`. Before this, it compared against `Uname`, while this file produced `Id` for the same concept. That probably means id mappings built by `MDXId` could never pass the check. Measure references have the same split: the visitor used `MdxMeasure` and this file used `Cast`. Both now become `Value`. So this file is more than cosmetic. It has to produce exactly the tags the converter tests for, or the converter rejects its mappings.

I will rename only the enum members in this file and leave the tree shapes alone. The ancestor-at-level structure stays as it is. The quarter label still combines the level with `levelDesc.Parent`. The month label still reaches `levelDesc.Parent.Parent` and the day label `levelDesc.Parent.Parent.Parent`, and they still throw while the expression is being built when a level is missing. The quarter label's format stays null. I considered keeping the old names as aliases in the enum. However, two names for one value would keep the drift alive, though equality checks like the id-column one would not depend on which alias a caller happened to use.

For `AddNew`, I am switching the last parameter to `params Pair<string,MDXMemberDef>[]`, as `Entity.AddNew` is doing with its `ReferentFunction` columns. Most registrations list a handful of `MDXId`/`MDXLabel` results, so the inline form reads better. One edge: calling it with no member definitions now yields an empty array, not a missing argument. An explicit null still arrives as null. Any caller that currently passes a `List` or another enumerable will stop compiling and needs `.ToArray()` or the items spread inline. I need to look through the callers for that.

Other files have to move in step. These include the converter's comparison and id handling, the value-function visitor, and the `MDXFunctionEnum` definition itself, whose members probably need renaming in the same change. The MDX text generator that turns each enum value into a keyword also needs a look: if it switches on member names, every renamed case must still produce the same MDX output. Otherwise the generated queries change silently.

A test should check that `MDXId` yields a `UniqueName` term that the converter's id-column validation accepts. It should check that the measure helper yields a `Value` term over `[Measures].[name]`, matching what the visitor emits for referent function terms. It should check that `MDXLabelMonth` builds `Concat(year, Concat("-", month))` from `CastToChar` terms at the right ancestor levels, and still throws when the hierarchy lacks a grandparent level. A last check should pin down that `AddNew` called with inline pairs stores them all.